When the configuration has START_MEASURING set to true, measuring starts right away, but the channel value labels and LEDs do not reliably come up right. The panel should show Stop and correct readings from the start, and updates should never touch controls off the UI thread.

SetText decides whether to marshal by asking ch1SensorValue.InvokeRequired. With START_MEASURING, the measurement thread can start before the form's window exists. In that window of time InvokeRequired reports false, so SetText goes straight on to set the label text and LED on the measurement thread itself. That is a cross-thread control update and can leave the panel in a bad state. I will drop the update when the caller is chUpdateThread and the form reports no invoke is needed: the next cycle repaints once the handle belongs to the UI thread. I will also ask the form's own InvokeRequired rather than one label's, so the check is about the form's window. The existing drop after disposal stays.

A test should start the bench with "* START_MEASURING true", check that the button reads Stop, and wait for channel 3 to show 195.13. Because that leaves a thread running, the bench's Close should always call stop_measuring rather than rely on the measuring flag, so no thread shares the board with the next test.